The applicant sign-in form accepts mobile numbers longer than ten characters when sending an OTP. The extra characters are quietly dropped, so the OTP ends up tied to a different, shorter number than the one the user typed. Any mobile number that is not exactly ten characters should be refused with the usual "Please Enter Valid Mobile No." alert. The sign-in tests should also cover proceeding with a blank captcha.

In the send-OTP handler the mobile check is `txtMobile.Text.Trim().Length >= 10`. The comment next to it explains the effect: the @MobileNo parameter has size 10, so a longer value is cut to its first 10 characters when it is sent. Typing a valid number plus one extra digit therefore passes validation and stores an OTP under the valid number. I'll make the condition `== 10`, so the check matches the parameter size. I won't trim or slice the input myself, because that would keep the silent rewrite the user never asked for. A second `>= 10` check further down the same page probably guards another path with the same parameter, so I'll change it the same way rather than leave the two inconsistent.

The test should send `mobile + "1"` and expect the "Please Enter Valid Mobile No." alert. The existing `Assert.Null(Db.LatestOtp(mobile))` that follows then matters more. Under the current code the truncated eleven-character value would save an OTP for `mobile` itself, and that assertion would fail. While I'm in the proceed test, I'll also pin down that a correct OTP with an empty captcha gives the existing "Invallid Captcha.Please Check Again..!!" alert, spelled exactly as the page shows it.